When a pool key holds views of different UIView subclasses, fetching a view can take the first entry even if it is the wrong class. Clearing the pool also fails on such entries. The pool should return a view of the requested type, or a fresh one, and clear cleanly.

Today the getter always takes `poolDict[type][0]` and removes it, without checking that it is really a `T`. The list stores `UIView` entries, so one key can end up holding several subclasses. The caller then gets the wrong object, probably a failed cast or a null further on. The clearing loop calls `(list[i] as T).Destroy()`. For any entry that is not a `T`, the `as` yields null and `Destroy` throws, so the loop stops partway through.

I'll look up the first entry that `is T` with `FindIndex` and remove only that one. Entries of other types stay pooled for their own callers. If nothing matches, I return `new T()`. That matches the existing comment that a fresh unloaded view must be loaded by the caller. Because `is T` is false for null, null entries are never picked here. How those entries get cleaned up still needs a look. The clearing loop only needs `Destroy` from the base class, so I'll drop the cast. A test should put mixed subclasses under one key and check three things: `Get<T>` returns the matching view, the others remain, and clearing destroys all of them without throwing.